The minor faction test covers the diplomacy window's assimilation button, but not its other button, the one that asks the minor for a quest. Today nothing checks that clicking it starts the minor's quest for the player, with the minor as the quest's context, or that the button then shows the running quest and stops offering another. The test should cover this path as well, so that a regression in asking a minor faction for its quest is caught the same way assimilation is.

The test builds a new game, finds the minor empire on its starting position, and opens its diplomacy window through the label's diplomacy button. It asserts that there are two EmpireActionButtonMinorDiplomacy buttons in order, AskForMinorQuestEmpireAction then AssimilateEmpireAction. Only assimilation is exercised: it pays the cost and checks that the home system and population move to the player. The ask-for-quest button is counted but never clicked, so its effect goes unchecked.

I want to click it before assimilation, because assimilating removes the minor and its quest would no longer make sense. The button should be enabled first. I post its click with SendMessage "OnClickCb", the same way the label is clicked, and run frames until the player's QuestJournal, taken from DepartmentOfInternalAffairs, holds an in-progress quest of category CategoryMinorFaction. The frame counter and MaximumFrames keep the loop bounded. The checks are that exactly one such quest exists, that its definition is QuestMinorFactionTribute, and that its ContextGUID is the minor's GUID. That last check ties the quest to this minor and not just to any minor quest.

The button's state probably refreshes only when the window opens, so I hide the window, wait until it is no longer visible, and reopen it through the label. I wait for the button's QuestButton to become visible. Then I assert that it is visible and that its main Button is disabled, meaning no second quest can be asked for while this one runs. The assimilation part that follows reuses the same buttons array, so I still need to check that reopening the window doesn't replace those components. I also update the class comment to mention the quest button.